The customer analysis group order check sends its first argument to its stored procedure under the placeholder name "p1". The procedure should get a named user ID instead. Then the check can work per user, and callers can tell from the signature what value to pass.

Today bCheckOrder(int p1, object nOrder) builds two SqlParameters, "p1" and "nOrder", and passes them to sp_CustomerAnalysisGroup_bCheckOrder as a stored procedure call, returning the scalar bool. The name "p1" says nothing about the value. The procedure almost certainly does not declare an @p1, so the call probably fails or does not match the intended argument. I'm reading the first argument as the user whose groups are being ordered, so I'll rename it nUserID in both the signature and the parameter name.

This is a rename only. The type stays int, and nOrder plus the return handling stay as they are. I'd rather do this than add a new overload, since a placeholder name is worth no compatibility. Callers pass the argument by position, so they probably need no edits, but I still need to check any named-argument uses. I also need to confirm the procedure declares @nUserID. A test should call bCheckOrder against the procedure and check that the order check comes back correctly for a given user.